The XML reader for dictionaries whose values are lists has to keep building and behaving the same while shared helpers are reworked across the project. Today its unqualified `IList` name can probably bind to the wrong type or become ambiguous. It should always mean the non-generic `System.Collections.IList`.

When reading a value element, the code decides whether `TValue` is a list. It checks that `TValue` is generic and assignable to `IList`, takes the first generic argument as the item type, and creates an instance through `Activator.CreateInstance`, cast to `IList` so it can add `val` children. Both uses rely on the bare name `IList` resolving to the non-generic collections interface. This code sits in `TalmeVio.Collections`, and helpers elsewhere are being turned into extension methods and gaining new sequence helpers. Name lookup in the enclosing namespaces or usings could then pick up something else called `IList`, or report the name as ambiguous. I still need to check which one happens.

I'd rather not add or reorder using directives, since that could shift how other names in the file resolve. Fully qualifying both the type test and the cast pins the meaning exactly and leaves the logic unchanged. A test should pin two things. A dictionary with `List<int>` values should round-trip its items. A non-list `TValue` should still take the path where `itemType` is null.